The language a player picks in game does not stick. On each launch, an English or Chinese system language replaces the saved choice. The system language should only supply the default until the player has saved a language. After that, the saved language should always win.

Right now Start reads the "m_Language" preference with a fallback of "English" and applies it through setLanguage. Afterwards it checks Application.systemLanguage on its own. If that is English or Chinese, it calls setLanguage again, so the saved choice is overwritten every launch. Only a system language other than those two keeps the saved value. The cause is ordering. The system check runs last and never asks whether the player has chosen anything.

The fix I want is smaller than reordering the code. I'll record whether PlayerPrefs has the "m_Language" key before doing anything else. Then I'll gate both system-language branches on that key being absent. With no saved key, the lookup falls back to English, and a Chinese system then switches it to Chinese. Other system languages stay on English. A saved value that is neither English nor Chinese matches neither branch and is never overridden. That case probably deserves a look, since the change alters it.

Tests should cover four cases. With no key and a Chinese system, the result is Chinese. With no key and an English system, the result is English. With the key saved as English on a Chinese system, the result stays English. With the key saved as Chinese on an English system, the result stays Chinese.